The model manager is gaining a second way for controls to subscribe, alongside the existing data display subscription. Many controls on this settings screen (the furnace, reactor and substation buttons, the tertiary checkbox, and the counter preset and counter displays) probably qualify for both. Once the new path exists, these subscription calls become ambiguous and the screen no longer builds. The screen must keep registering every one of these controls as a data display, exactly as it does now, so that the values shown keep updating from the model.

Today this screen hands a long list of controls to ModelManager.Instance.Subscribe, each by its plain field: in the binding block, in the Load handler for the counter presets and counters, and in the switch counter click handler. Every call resolves to the one overload that takes an IDataDisplay. The screen relies on that to register each control as a read-side display of model data. Nothing else about the calls matters here, only which overload the compiler picks.

The model manager is getting another Subscribe overload for a different subscriber interface. The button controls (btnFurnaceRatedOverload, btnFurnaceTaps, btnReactorCounterPreset, btnSwitchCounter and the rest), ckbFurnaceTertiary and the dply counter displays probably implement both IDataDisplay and that other interface. For those arguments neither overload is better, so the calls become ambiguous and the build fails. Even if it did compile through some implicit conversion, I don't want the chosen overload to change silently. These controls were subscribed as displays and must stay that way.

The direct fix is an explicit (IDataDisplay) cast at each affected call site. The cast states the intent in place and costs nothing at runtime. I could instead give the new overload a different method name, or have a single Subscribe inspect the object at runtime. But the new API belongs to the other files, and a runtime type check would hide the choice of path instead of making it visible. I could also change the field types to the interface, but these are designer fields of concrete control types used elsewhere on the screen, so that would spread further than it should.

I only cast where ambiguity is possible. gpbSecondaryShortCircuit, gpbShortCircuit, gpbPrimaryKV, dataHolderSecondaryConnection, gprTransients, dhPrimaryPTSourceSide and overcurrent probably implement only the display interface, so their calls still resolve cleanly and I leave them as they are. If any of them also picks up the second interface, the compiler will flag it. Because of that, I am relying on the build to catch misses rather than auditing by eye alone. The order of subscriptions and the UpdateView call after them stay exactly as they are.

Other screens that subscribe the same kinds of controls will hit the same ambiguity. They need the same treatment, and since the whole solution must compile, each of them still needs a look. The switch counter handler re-subscribes btnSwitchCounter and dplyFurnaceSwitchCounter on every click, and the comment there says so. The cast does not alter that behaviour. Whether repeated subscription is harmless depends on how the model manager stores subscribers, and that is a separate question this change does not settle.

For verification, the main check is that the project builds, since ambiguity is a compile-time failure. Beyond that, a test should pin down that each of these controls ends up registered with the model manager as an IDataDisplay and not through the new path. A model value change for, say, the furnace rated MVA or the reactor counter should still reach the corresponding button or display. It is also worth asserting that subscribing one of these dual-interface controls through the display overload does not also register it as the other kind of subscriber.